When a query's time condition is set to match nothing, a filled-in begin date can still overwrite it with a real date range. Records then appear when none should. The "match nothing" condition must stay in force whenever it applies. This matters in both places where the time filter is built.

In both places where the time filter is built, an earlier check sets strWhereTime to "1=2", which the comment describes as making the time condition match nothing. A separate, independent `if` follows. It tests whether GHelper.GetDBString(this.UDTEBeginDate.Value) is non-empty and, if so, converts UDTEBeginDate and UDTEEndDate into a date range. That branch probably reassigns strWhereTime, so any non-empty begin date silently replaces the "1=2" guard. The fix is to make the date-range branch an `else if` in both spots. The two conditions then become mutually exclusive, and the guard wins. I prefer this to re-checking strWhereTime inside the date branch, because the order of the existing structure already expresses the priority.

Edge cases: when the guard does not apply, the date-range behaviour is unchanged. When the guard does not apply and the begin date is empty, neither branch assigns. I still need to look at any code after these blocks that appends to strWhereTime. A test should set up the guard's triggering condition with a begin date filled in and check that the query returns nothing, for both code paths.